The path check that resolves a relative file path under its selected root folder keeps a separate local holding the full root path. That local exists only to build the separator-terminated root, which makes the declaration harder to read. The aim is a tidier declaration, with path acceptance and rejection behaving exactly as before.

Right now the declaration computes `ri` as `Path.GetFullPath(root)` and reads it once, to build `r` by trimming trailing `Path.DirectorySeparatorChar` characters and appending one separator. `f` is then the full path of `relative` combined with `r`, and the `StartsWith` check compares `f` against `r` ignoring case. Since `ri` is a local declared in this method, nothing outside the method can depend on that name. The intermediate adds nothing, so I fold the `GetFullPath` call straight into `r`'s expression. I do not restructure the check or the reparse-point walk that follows.

The computed values stay the same. A root given with or without a trailing separator still ends up with exactly one. A drive root like "C:\" still comes back as "C:\". A test should pin down that behaviour. A file inside the root is accepted. A relative path that climbs out with ".." is rejected. A sibling such as "C:\Games2\x" is rejected under root "C:\Games", matching the existing comment. A root passed with a trailing separator still accepts files inside it.